Several scripts hold locals that are assigned and never read. Examples are the cost temporary in RevivePanel.CalcCost, an unused controller lookup in Boomerang, and unused instantiation results in TNT and MotherSpiderComplement. This produces compiler and IDE warnings and clutter. The cleanup should remove this noise and leave every behaviour exactly as it is.

In RevivePanel, CalcCost computes the revive cost into a local `calc` and returns it on the next line. The value does not change. If `ressurectionTimesInThisLevel` is zero it is the base `cost`. Otherwise it is `Mathf.Pow(2, times) * cost`, cast to int. I will return the expression directly. The ternary, the cast and the operand order all stay untouched, so rounding and the zero case behave the same. I am not rewriting the formula, for example as a bit shift. That would risk a behaviour change in what should be a warnings-only pass.

The sibling cleanups follow the same rule. They drop the discarded `web` and `tnt` variables but keep the instantiate calls, because those calls have side effects. In SecretGridArea they fold the `begin` colour into `transition`. Boomerang's `GetComponent` lookup has no effect that I can see, so I can remove it. A test should check that CalcCost still returns `cost` at zero revives and twice `cost` after one revive.